The handlers in this form that move land-use owners between the pending list and the approval list, filter by hamlet, save, show or delete an approval round, and pick the certificate type all reach their controls through long hex-like names. Nobody can tell which list, combo, label or radio button a line touches without checking the accessor declarations each time. That makes review and bug-fixing slow and error-prone. Every control these handlers use should be reachable under a name that says what it is. Nothing the user sees or the database receives should change.

Today every handler here goes through a set of properties whose names are unclear strings like c563d0572b6d07b5b6f2162b3ed544384 or cdb50271a58be041ed15a4a207601a8dc. The declarations show what they are. The first is a ListView returning lvwCSD1, the pending list of owners. The second returns lvwCSD2, the approval list. c0716844235eca9510c5980560c5294b4 is the count label lbChuSDXetDuyet. c718c035a0db195078b76dad730c521da is the hamlet combo cboChonDiaDanh. cc87432d03a1acd2afba517bf618abb07 is the round combo cboDotCongKhai. cff6c0f95f4678c967703d110caf90fb9 is the round text box, c4b0b31cfea57be2d6b3e76a8ed7591bc is the search button, and three radio properties return optCapMoi, optCapDoi and optBienDong. The code works. The trouble is that each line reads as noise.

I want to rename these accessor properties and leave their targets alone. The new names are lvwDanhSachBanDau, lvwDanhSachXetDuyet, lblSoChuXetDuyet, cboThon, cboDotXetDuyet, txtSoDotXetDuyet, btnTimChu, optLoaiCapMoi, optLoaiCapDoi and optLoaiBienDong. Each getter still returns exactly the same underlying control, so the behaviour stays unchanged by construction. I could point the handlers straight at lvwCSD1, cboChonDiaDanh and the others and drop the properties. The file already uses a wrapper layer for its other controls, though, such as txtTimHo, cmbDotXetDuyet and chkLoaiGiayMoi, so renaming inside that layer matches the existing pattern. It also avoids touching the designer-side names.

I need to watch for name clashes. cmbDotXetDuyet already exists and also returns cboDotCongKhai, so the new cboDotXetDuyet has to be a distinct name. Five properties pointing at one combo is fine, since all are read-only getters. The radio names I pick also appear as field names in another form's file, but they are declared in separate classes, so they should not collide. That still needs a compile to confirm. I am deliberately not renaming c3a5284bda04829d1197efa2211707da5. It is a string reused both as a hamlet filter and as SQL text, and it deserves its own look rather than a quick name.

The rename has to reach every use, in both the declaration file and this handler file. That covers both move loops, the move-all and clear handlers, the round combo fill in Hien_cmbLanDK, the save and show handlers that parse the text box, the delete handler, the key handler that focuses the search button, the four identical hamlet filter handlers, the untrimmed hamlet check in the search, and CheckDe65. Any missed spot fails the build rather than misbehaving, which is a useful guard. I must keep every expression exactly as it is. That includes the trimmed versus untrimmed comparison against the fixed "all hamlets" text, the step-back i -= 1 after Remove, the four-subitem copy, the TryParse fallbacks to 0, and the null-versus-0 handling in the delete SQL.

The comments in this file already describe behaviour and do not mention the old names, so they can stay as they are. Other forms are getting the same treatment, but that work is separate from this file.

For testing, the build must succeed, and a manual pass should show identical behaviour. Moving selected rows to the approval list and back should keep four columns each and update the label to "Có N Chủ sử dụng được xét duyệt". Move-all should empty the pending list. Choosing a hamlet or the all-hamlets entry should reload the pending list the same way. Return in the search field should focus the search button. Saving, showing and deleting a round should issue the same SQL as before. The three certificate-type radios should still map to "0", "1" and "2".